The rating-prompt link and the save-data file name are tied to one particular product build: a fixed app alias in the redirect URL and a fixed XML file name. Other builds or renamed products inherit the wrong values. Both should follow the build's own identity, and existing behaviour should otherwise stay intact.

The rule tests check exact values today. After playing Level11 and tapping Button1, they expect an OpenURL to the redirect endpoint with appAlias=GINGERBREAD. After GameData.LoadDataFromXML in a fresh world, they expect a file called ToyWarsData2.xml in Application.persistentDataPath. Once the alias and file name come from per-build configuration, those exact strings stop being reliable, so the tests need to check behaviour rather than one product's values. I could make the tests read the configured values back. That would only repeat the lookup the production code does, so I'd rather check the shape of the result.

For the URL, the test should confirm that tapping Button1 still opens the redirect endpoint with an appAlias parameter, whatever its value. For saving, it should confirm that loading leaves exactly one XML file in the persistent data path. That assertion depends on World.Fresh clearing that directory first, which still needs a look. A stray leftover file would break it, and so would a second XML file written by another part of the code.